The audio and video file checks identify files wrongly. An upper-case name such as "SONG.MP3" or "CLIP.AVI" is not recognised. A partial extension such as "part.mp" can match because it appears somewhere inside a known pattern. Both checks should match the real extension, whatever its case.

Right now the audio check and the video check each take the file's extension with its dot, for example ".mp3". They then look through their pattern list for any entry that contains that string. The test is substring-based and case-sensitive. So ".MP3" misses a lower-case pattern, and a short extension like ".mp" is found inside ".mp3" or ".mp4". That gives a false positive for "part.mp".

I'll make each predicate require the pattern to end with the extension and compare with OrdinalIgnoreCase. Ends-with still works if the patterns are wildcard forms like "*.mp3", which "contains" also tolerated. Exact equality probably would not, though I should check how the lists are written. I can't require a "*." prefix, since a pattern stored as plain ".mp3" would then never match. Both methods need the same edit. The tests should cover upper-case audio and video names, "part.mp" being neither, and the existing "noext" case still returning false for both.